Forcing the Graph admin token manager to switch apps for a domain always fails today. It drops the credentials it was built with, so no new token can be obtained afterwards. A forced change should keep those credentials and report success so the caller can re-acquire a token.

In the app-acquisition path that ForceChangeApp reaches, the manager nulls m_currAppInfo and m_currentToken to "temporarily dispose" the app info, then checks whether m_currAppInfo is null. Nothing restores it, so that check always passes and the method returns false. From then on the manager has no credentials to fetch a token with. The trace messages are also crossed: the null branch logs the success resource and the non-null branch logs the failure one. I'll keep the GraphCredentials passed to the constructor in their own field and restore m_currAppInfo from it after clearing the token, while still discarding the token. I'll also swap the two log resources so failure logs as failure and success as success.

Clearing only the token would also work, but keeping a separate copy of the configured credentials matches the existing "dispose temporarily" intent. It also leaves room for a real app-pool lookup later. If the manager was built with null credentials it still returns false, which is correct. The test builds a manager from an uninitialized GraphCredentials and a null permissions scope, calls Initialize, and asserts that ForceChangeApp returns true. It sits next to the existing test that expects AppPoolNotInitializedException when the manager has not been initialized.